The designer setup for the Canvas control in CustomBrushesMini gives its sizes and positions as hexadecimal literals, such as a size of 0x124 by 0xf3. Anyone adjusting the layout has to convert these in their head to compare them with the pixel values shown in the designer or property grid, and mistakes come easily. I'd like every layout dimension and coordinate in this setup written as plain decimal pixel values, so the layout reads at a glance. The control must look and behave exactly as it does now.

The initialization code for the Canvas control sets sizes and locations with hex literals. The imageCanvas PictureBox is 0x124 by 0xf3. The innerCanvas panel sits at x 0x26 and is 0x1ba by 0x198. The zoomControl is 0x1d by 0xac, and the control itself is 0x1e3 by 0x1a5. Values that are already small, like the Point(3, 3) locations, the zoom Minimum of 1, Maximum of 20 and Value of 10, and the TabIndex numbers, are already decimal. So the file mixes the two bases for the same kind of value, and this is the inconsistency I want to remove.

I convert each hex value to its exact decimal equivalent. 0x124 is 292 and 0xf3 is 243. 0x26 is 38. 0x1ba is 442 and 0x198 is 408. 0x1d is 29 and 0xac is 172. 0x1e3 is 483 and 0x1a5 is 421. I'm not rounding anything or taking the chance to redesign the layout, because the goal is readability with identical results. The compiler produces the same integers either way, so anchoring, the scroll behaviour of innerCanvas with AutoScroll, and the StretchImage sizing of imageCanvas are unaffected.

No other code has to change, since only literal notation moves. A behavioural test adds little here. The real check is to re-verify each conversion by hand, and perhaps compare the control's runtime Size and the children's Bounds before and after, or open it in the designer and confirm the layout is pixel-identical.